In BotBodyCollider, the layer lookup names its locals podComponent and podCollider. "Pod" has nothing to do with what they hold: the avatar's playerAvatarCollision component and its Collider. These names should describe their contents so later readers aren't misled, with the behaviour kept exactly as it is.

The method reads the avatar's playerAvatarCollision component by reflection, then reads that component's Collider. If that collider exists, the method returns its game object's layer. Otherwise it falls through to the other checks: a non-trigger, non-body collider among the avatar's children, then the later fallbacks. The only problem is naming. "pod" suggests some separate object, when the variables really hold the avatar's collision component and its collider. I'll rename them avatarCollision and avatarCollider, matching the field name being read and the existing comment ("the avatar's own collision component"). I'm not touching the logic.

Nothing else in this method has to change. The reflected field names "playerAvatarCollision" and "Collider" must stay exactly as they are, because those strings are lookups into game code, not local names. The same kind of local-name cleanup is going on in related files, so this stays consistent with that. Since behaviour is unchanged, any existing test of the layer fallback order should still pass as is: the collision collider wins when present, then the non-body child collider.